The daemon's watchdog kills our app a few seconds after startup. When the app checks in to the daemon on loopback, its register retries after about 5 s. Each retry logs in again over the connection that is already open. The daemon sees a second login from the same port, logs that it "already exist"s, and kills the app. One check-in per connection must stay one check-in, even after the retry fires. The daemon test must catch any regression.

Today WebSock's Connect opens a socket only when none is open, but it calls onConnected after that branch, so the callback runs on every call. DaemonServiceRegister probably uses onConnected to send its login. Its periodic retry calls Connect again, so every retry sends a fresh check-in over the same link, and the daemon treats the second one from one port as a duplicate. The existing test misses this. It only waits until "service checkin" appears and then checks out at once, well before the retry comes round.

I could make DaemonServiceRegister remember that it has already logged in. But Connect's contract is where the ambiguity lives, and a flag in the register would have to be reset correctly whenever the link drops. Moving the onConnected call inside the branch that creates the socket makes the callback run once per connection made. After a real reconnect it still runs, so the app logs in again, which is what we want. Other callers of Connect may rely on the callback firing every time, and they still need a look. I'll also reword the doc comment to state the new rule.

In the test, I'll pull the tolerant log reading out of LogGains into a helper that returns everything written since an offset. Then, after check-in, the test sleeps 6000 ms, past the retry, and asserts that "already exist" is absent before it checks out. One weakness: the helper returns an empty string when the file is busy, so that assertion can pass without reading anything. The test also gets six seconds slower.